The fill tween on filled sprites does nothing. Calling StartFilling leaves the bar unchanged, and calling it right after adding the component would fail because the sprite is not yet known. Result screens need bars that animate from a start value to a target over a given time and then stop there.

Right now FillTween looks up its UIFilledSprite in Start, and StartFilling and Update are empty. Unity runs Start only before the component's first frame, so a call made straight after AddComponent would still find _sprite null. That is how the HUD test drives it, and probably how result panels do too. Moving the lookup to Awake makes the sprite available at once. StartFilling then sets the initial fill, stores the target, works out a signed speed of (to − from)/time and sets run.

In Update I add speed × deltaTime and clamp toward the target. I use Min when the speed is zero or positive and Max when it is negative, so both rising and falling fills stop exactly on the target instead of overshooting. run ends when fillAmount equals _to, and exact equality holds because the clamp assigns the target itself. A time of zero would divide by zero, so that edge case still needs a look. A test should start a 0→1 fill over 1s, then check 0.5 at half time and exactly 1 once it finishes.